Some weapon sounds never play. The minigun's firing playlist wraps back to its first clip before reaching the last one, so the final clip is never heard. A playlist with only one clip breaks the loop outright and produces errors instead of repeating that clip. The end-of-minigun, reload and blast sounds that are picked at random never pick the last entry of their lists, so a list of two always plays the first clip. Every configured clip should be reachable. Sound designers add these clips expecting them to be heard, and a single-clip playlist is a reasonable setup that must not throw.

In `WeaponProperties`, `MinigunAudioPlayilystPlaying` increments `playListCounter` and resets it to 0 when it equals `gunPlaylistAudioClips.Length-1`. `StartMinigunPlaylist` then starts the next clip, probably by indexing the array with the counter. The reset therefore fires when the counter reaches the last valid index, and the last clip is skipped every cycle. With a single clip the check compares against 0, but the counter is already 1 after the increment, so it never resets. It keeps growing past the end of the array, and playback fails with errors instead of repeating the one clip. The fix is to compare against `Length`, so the counter wraps only after passing the last index. That plays every clip in order and keeps a one-clip playlist on index 0.

The random picks share a related off-by-one. `Random.Range` with integer arguments excludes its upper bound, so `Random.Range(0, X.Length-1)` can never return the last index. This happens in the end-of-minigun clip choice from `EndMinigunClips` and in every place that chooses from `CustomReloadClips`: `ReloadCallback`, `ShotgunReloadCallback`, `RocketLauncherReloadSoundCallback`, and the two RPC handlers that play reload sounds for remote players. Passing `Length` as the upper bound is the correct idiom. I could add clamping or modulo arithmetic around the old expressions, but that would only hide the real mistake. The plain `Length` bound reads the way the Unity API intends.

The same pattern appears in other weapon scripts. `Grenade` picks from `BlastSounds` and `GrenadeLauncher` picks from `BlastAudioClips` with the same `Length - 1` bound, and both need the same correction. I should search the project for any remaining `Random.Range(0, ….Length - 1)` or `Length-1` wrap checks on clip arrays. The sibling changes in those files, such as the `ShooterViking` null guards, are separate fixes and don't affect this reasoning.

A test should give a viking the minigun and hold fire for long enough to cycle the playlist. It should record the name of every clip the gun's `AudioSource` plays and assert that the final playlist clip, `minigun_playlist_3`, appears. A second part should replace `gunPlaylistAudioClips` with a one-element array, fire for a while, release, and assert that `Play.Errors` is empty, so the single-clip wrap is pinned down. The random picks are hard to assert directly. The playlist wrap is the deterministic behaviour worth locking in.